A time-lapse protocol with an empty name must not start a run, and must not offer to overwrite anything. With no name, the overwrite would reach the whole TIMELAPSE folder and wipe every earlier project. The earlier projects must survive.

An empty protocol name is a risky edge. The project folder is probably built by joining the name onto the TIMELAPSE folder. With no name, that path is likely the TIMELAPSE folder itself. Any existing-folder check would then find it, and an overwrite would delete all earlier projects, not just one. I want a test that pins the safe outcome for this case. The neighbouring test already checks that no folder is created, but it does not cover earlier data being kept.

The test seeds a sibling project folder, TL_KEPT, under TIMELAPSE. It then starts a run named "" with play and opens both false, and uses the info callback to set m_bOverWrittenCheckPass to false, so no overwrite is accepted. It asserts that run.Progress is null and that TL_KEPT still exists. Afterwards it clicks btnTimelapseCancel and removes the seeded folder so other tests stay clean. Whether the start path already rejects an empty name still needs a look.